Across the enemy and boss scripts, movement and damage-tint code is hard to read. It uses vague locals such as num, casts that do nothing, and throwaway int temporaries. I want this code cleaned up so it reads clearly, with the game behaving exactly as it does today.

In boss1.Update, the per-frame step is computed as (float)monsterSpeed * Time.deltaTime into a local called num, then used to translate the boss down. The cast is probably redundant: if monsterSpeed is an int or float, multiplying by Time.deltaTime already yields a float. I'll rename the local to moveY so its role is obvious. The hp <= 60 branch zeroes green and then blue on the material colour. It does this through int locals r and b that only ever hold 0, and a second Color called color5. I'll assign 0 directly and call the second copy color2, keeping the two separate read-modify-write steps.

The same pattern appears in BOSS4, BOSS5, bankScript, Monster21Script and others, so I'll apply the same naming there for consistency: moveY for vertical steps, moveX for sideways ones. Nothing should change at runtime. Per-frame movement, the red tint from hp 60 down, and setting boss1paotonggenzong.bullettrue all stay identical. I'll check that monsterSpeed's declared type still compiles without the cast. A quick play check should confirm the same descent speed and tint threshold.